The gauge UI code has confusing names. The settings view exposes the reset slider's position as `ResetWarning`, even though the gauge property it feeds is called `ResetPointer` and its sibling properties are `ShutdownPointer` and `WarningPointer`. Nearby code also has throwaway variables and misspellings that make it harder to read. Rename and tidy these so the names say what the values are. The app's behaviour must not change.

In the settings view, `ShutdownPointer` and `WarningPointer` each return their slider's `Value`. The reset slider's value is exposed as `ResetWarning`, which reads as if it belonged to the warning level. The caller in the gauge UI assigns `Gauge.ResetPointer = SettingsUI.ResetWarning`, and that line shows the mismatch plainly. I'm renaming the property to `ResetPointer` so the three read alike. The caller must change with it, and any other users of the old name still need a project-wide search. In the refresh routine, `volString` is declared empty, set, and passed straight to each slider's `LevelString`. I'll assign the result of `GetLevelStringWithoutBarState` directly. The calls stay the same, with the same arguments, in the same order: reset, then warning, then shutdown.

The same cleanup covers the other files. `grid_i` becomes `tankColumns`, `row1` becomes `row`, and the button colour temporaries get names that say they are the unselected look. Two misspellings are corrected: `setCaibrationBusy` and `winui_file_tye`. The local `calx` becomes `cal`. It sits in a nested scope, so I need to confirm the outer `cal` isn't visible there, or the build will fail. None of this should change behaviour, so the build compiling is the main check. A simple test could also confirm that moving the reset slider still updates the gauge's `ResetPointer` and the level and volume text.